A pipe server started with only one instance can get stuck. After a client sends an empty request, or after the request handler throws, the next client should still be served, and today that is not assured. Reading text from a pipe has two more faults. A message that exactly fills the read buffer makes the reader wait for data that never comes. Two reads on different threads can also garble each other's text when a multi-byte character is split across chunks. Every message should come back whole and promptly, and a bad request or a failing handler must never cost the server its only listener.

Today `ReadAllText` reads into a 2048-byte buffer and loops while `receivedBytes >= buffer.Length`. A message of exactly 2048 bytes therefore triggers another `Read`, and on a pipe that blocks until the writer sends more or closes. The method also decodes through a single static `Decoder` shared by every stream and thread. That decoder holds back a split multi-byte character between calls, so a read paused mid-character on one thread leaks its pending byte into an unrelated read on another thread. On the server side, the test handler calls `SignalConnectionCanBeClosed` itself because `userHandlesDisconnect: true` is set. If the request is empty or the handler throws, that call is probably never reached, and the sole instance stays held. I still need to confirm this in the server code.

For the buffer boundary I will have every write append an end byte, 0xFF. That value never appears in UTF-8 text, so the reader can stop when a chunk ends with it and strip it before decoding. Plain "stop on a short chunk" cannot tell a message of exactly 2048 bytes from one that continues. A length prefix would also work, but it changes the framing more. For the decoder, creating one per call is simpler than locking the shared one, and it keeps a pending byte inside the read it belongs to. The async reader gets the same treatment.

Edge cases need care. A 2047-byte message plus its mark fills exactly one chunk ending in the mark, so the read ends. A 2048-byte message comes back as a full chunk without the mark, and then a one-byte chunk holding only the mark. That second chunk decodes to nothing and ends the loop, because it is shorter than the buffer. A stream that reaches its end without a mark still ends on a short chunk, as it does now. On the server, an empty request still has to release the instance, and so does a handler that throws. The write helpers, and whatever else writes to these pipes, must add the mark.

The test stream hands out bytes up to a gate position and then waits. It should pin down three things. First, 2047- and 2048-byte messages finish without ever reaching a gate placed just past all written bytes. Second, with the gate at 2048 inside an "é" that follows 2047 'a's, the paused read has decoded half the character. While it is paused, an independent read of "é" on this thread must return "é", and the paused read must then finish with the full text. A `finally` block opens the gate so a failing case cannot hang the test run.

Third, on the server side the test sends "" and then "fail" to the single-instance server, with a fresh client each time. It then expects the normal request to still get its reply.